The doctor search thread carries names copied from patient code, and they mislead anyone reading it. The constructor's first-name parameter is called `_Name`, the DataSet of doctors is called `LstPatient`, and the critical log entry written when the grid update fails says it came from "ThreadHandle.ProcessOnName()". Log entries should point at the right class, and names should match what they hold, with no change in behaviour.

The `ThreadDoctor` constructor takes `_FamilyName` and `_Name`, then stores them in `vNom` and `vPrenom`. So `_Name` really is the first name, and the parameter should be `_FirstName` to make that obvious next to `_FamilyName`. In `ProcessOnName`, the DataSet filled by `SqlManager.ExecuteSqlProcedure` is named `LstPatient`, though it holds doctors. It is handed to `FillDataGridView` through `vDoctorSeeker.Invoke`. The `InvalidOperationException` handler logs under "ThreadHandle.ProcessOnName()", which sends anyone reading a critical log to the wrong class. I am renaming the DataSet to `DsDoctor`, the same name the doctor manager uses for its own doctor DataSet, and making the log source "ThreadDoctor.ProcessOnName()".

This is a rename only, and related cleanups in the editors and managers go alongside it. C# callers pass constructor arguments by position here, so renaming the parameter should not break them. Still, I need to search for any named-argument use of `_Name`. The Invoke marshalling, the exception handling and the `OleDbException` path all stay as they are. The only check worth writing is one that triggers the `InvalidOperationException` path, for example by invoking on a disposed form. It should confirm the log entry carries the "ThreadDoctor.ProcessOnName()" source string at Critical level.